The trigger counter in the 10eLotto evening statistics method is named quargueEstr, which tells a reader nothing. It counts how many times the chosen combination came out, and it feeds both the percentages and Temp. It should carry a name that says that, so the method is easier to read and maintain.

The method walks through the draws. Each time every number in numeri is present (tutti is true), it increments quargueEstr and then counts the numbers that follow within the estrazioniFinestra window. At the end, each StatisticaNumero10ELottoSerale gets Frequenza set to Uscite * 100 / quargueEstr, rounded to 2 places, but only when the counter is above zero. Temp is then set to that same counter. The comments already call this value "triggers", yet the identifier is unclear and does not say it counts the combination's occurrences. I'll rename it to usciteCombinazione, which fits the existing Uscite naming and describes what is counted.

This is a pure rename of a local variable. It stays inside the method, so no other file needs to change. I'll update all five uses: the declaration, the increment, the zero guard, and the two assignments. The existing checks should still hold and should keep doing so. Three outputs out of twelve triggers must still give 25.00. No triggers must leave Frequenza at 0. Temp must equal the trigger count.